In the voltage drop calculation for common wiring, the voltage recorded for each device is not set reliably. Devices are first recorded with whatever voltage value is left over from earlier work, and a later blanket correction can also overwrite voltages that were already set for devices outside the current circuit. Every device on a common-wired circuit should get that circuit's calculated voltage, and devices on other circuits should keep their own results.

In the common wiring branch, the code loops over circuit.Devices, adds each device's CurrentDrawn to circuitCurrentDrawn, and appends a VoltageDropDeviceSettings to deviceConfig with Voltage = voltageConsumed. But voltageConsumed has not been computed for this circuit yet. It holds a stale value, from a previous circuit or from its initial value. The drop is only worked out afterwards, from GetDeviceCurrent, gaugeResistance and totalWireLength, halved for common wiring. The code then patches things with deviceConfig.ForEach(d => d.Voltage = voltageConsumed). That touches every entry in deviceConfig, not just this circuit's devices. If deviceConfig builds up across circuits, and it probably does, though that still needs a look, earlier circuits' device voltages get overwritten with this circuit's value.

The simplest fix is to reorder. First compute deviceCurrent and voltageConsumed, then run the device loop, so each new entry is created with the right voltage. After that the blanket ForEach is not needed. I could instead limit the ForEach to the entries just added, but creating them with the correct value is cleaner and leaves no stale window. circuitCurrentDrawn does not depend on the drop, so moving its accumulation after the calculation changes nothing, and GetDeviceCurrent works from circuit.Devices, not deviceConfig. A test should run two common-wired circuits with different lengths or loads. It should check that each circuit's devices carry their own rounded voltage, and that the first circuit's values are not replaced by the second's.